Every test that builds a World has to remember to clear the Update scene's static sync flags first, because a sync an earlier test left unfinished otherwise leaks into the next one. A fresh World should always start with a fresh sync state, so tests pass regardless of run order and nobody must repeat this step.

Right now each test helper clears the flags by hand before constructing its World. EconomyTests, BagTests and CreateNameTests set UpdateDataBase.IsSendToServer and BeginUpdate to false. QueueTaxTrainingTests clears only IsSendToServer. The comments give the cause: these are static flags, so when an earlier test leaves a sync half done, IsSendToServer stays set and the next test's Update scene does not behave as a fresh program would. The copies are already inconsistent, since one helper skips BeginUpdate, and any new test that forgets the step can fail depending on order.

Instead of keeping more copies in sync, I want the reset to happen in one place that every World goes through. That is probably where World starts the program, though it still needs a check that it covers both flags. Once that is in place, the per-test assignments and their comments can go, including the CreateNameTests comment, which keeps only its note about tables 6 and 7. A test should pin down that a World created after one that left a sync unanswered still runs the Update scene's sync from scratch.